Several administration actions for enrollments and rank rules change data but accept any request. Deleting an enrolled entry, confirming one, and confirming all unconfirmed entries of an enrollment can be done with a plain GET link. Editing an anonymous enrollee and the rank-rule edit and insert actions take POSTs without checking where they came from. Each of these actions should only run when the request is a POST from the site's own forms, carrying the anti-forgery token those forms issue. This matches the rest of the administration and voting controllers, so that an admin visiting a link cannot change data by accident.

Today EnrolledDelete, EnrolledConfirm and EnrolledConfirmAllUnconfirmed carry no verb attribute, so MVC routes both GET and POST to them. Each finds the record by id, changes it and redirects to ManageEnrolleds. The POST handlers EnrolledEditAnonymous, EditRankRules, EditRankRulesInsertRpl and EditRankRulesInsertRpt already use [HttpPost], but nothing checks a request token. Any request that reaches them with an admin's cookie is acted on.

I will mark the three id-based actions [HttpPost] and put MVC's built-in [ValidateAntiForgeryToken] on all seven. That is the same pattern the rest of AdministrationController and the voting controller are moving to. Checking the Referer header, or only restricting the verb, would leave these actions out of step with the others and still rely on weaker signals. The rank-rule actions share one form, and the MultipleButton selector chooses between them by the "action" button name. One token in that form covers all three buttons, and the validation attribute sits next to the selector without changing which method is chosen.

The main follow-on work is in the views, which I still need to go through. Wherever ManageEnrolleds or similar pages render ActionLinks to delete, confirm or confirm-all, those probably become small POST forms, or buttons inside forms, that emit Html.AntiForgeryToken() and pass the id as a route value or hidden field. Any JavaScript confirm dialog on those links has to move to the form's submit. The anonymous-edit form and the rank-rules form each need the token helper inside the form element. Any other page that links to these URLs, for example redirects or emails, has to be checked too, because a GET to them will stop matching.

Tests should pin down three things. A GET to EnrolledDelete, EnrolledConfirm or EnrolledConfirmAllUnconfirmed no longer reaches the action. A POST without a valid token fails validation before any record changes. A POST from the rendered form still deletes or confirms and redirects to ManageEnrolleds for the right enrollment. For the rank-rules form, each of the three buttons should still route to its own method when the token is present.